The form's colour settings crash or misbehave whenever the parameter table is only partly filled in. If any one of the colour keys (tab, even/odd grid row, or memo success/fail colours) has no row at all, loading throws a null reference error. If the row exists but its value is an empty string, the built-in fallback colour is not used either. Every colour key should fall back to its built-in hex value when its row is missing, null, or empty, so the screen still opens with sensible colours on partly configured databases.

Right now each colour field is set by filtering clsAllPara on a ParaKey, taking FirstOrDefault, and then reading .ParaValue straight off the result, with a null-coalescing fallback to a hard-coded hex string. The existing comment says it outright: the hex only applies when the matching row's ParaValue is null. The whole block sits behind clsAllPara.Any(), so an empty collection leaves every colour at Color.Empty. But any non-empty collection that lacks even one of the seventeen keys hits a null row, and dereferencing ParaValue on it throws a NullReferenceException.

There is a second, quieter gap. A row that exists with ParaValue set to an empty string passes straight through the ?? operator, since empty is not null. The empty string then goes to ColorTranslator.FromHtml. I'm not confident what that returns for empty input, probably Color.Empty rather than the intended default, so the configured fallback is silently skipped. Both cases amount to "no usable value", and both should produce the default hex.

Instead of patching seventeen near-identical expressions with null-conditional access plus an emptiness check, I'll pull the lookup into one private static helper that takes the rows, the key, and the default. It finds the first matching row and returns the default when the row is null or string.IsNullOrEmpty(row.ParaValue), otherwise the value. That keeps each assignment to one readable line and puts the fallback rule in a single place. A ?. chain with ?? would fix the missing-row case but still not the empty-string case without more noise on every line, which is why one helper is better. I'll type the parameter as IEnumerable<DTO_QA_DefineTools> with the fully qualified System.Collections.Generic name so I don't have to touch the usings. That assumes clsAllPara's elements are DTO_QA_DefineTools, which I still need to confirm against its declaration.

Edge cases worth thinking through: whitespace-only values are not treated as empty by IsNullOrEmpty, so " " would still reach FromHtml. I'm keeping the check to null or empty and not widening it here. Duplicate keys keep first-match behaviour, same as before. A value that is present but malformed will still make FromHtml throw. This change doesn't cover that, and I won't claim it does. The outer Any() guard stays as it is, so a completely empty parameter set still leaves the Color.Empty defaults in place rather than the hex fallbacks. That asymmetry already exists, and I'm leaving it alone. I'll update the inline comment to describe the new fallback rule accurately.

Nothing else in the file needs to change. The field names, keys and default hex values all stay exactly as they are, and the helper sits just after the loading method, inside the same region. If other forms use the same ParaKey/FirstOrDefault().ParaValue pattern, they probably share the crash, but those are separate files and I'd have to check them on their own.

For testing, I'd pin down four things. First, a parameter list that contains some keys but not others loads without throwing, and the missing ones get their specific defaults, for example COLOR_TAB_CHECK becomes #1e88e5. Second, a row whose ParaValue is an empty string also gets its default. Third, a row with a real hex value overrides the default. Fourth, an empty list leaves the fields at Color.Empty. Calling the helper directly with those inputs covers the lookup logic without needing to stand up the form.